In the settings save handler, the string that accumulates the pack values from the grid is named `stringBuilder`, even though it is a plain string built by concatenation. The name misleads readers about its type. It should have a name that says what the value holds, with no change in behaviour.

The save handler casts PackGrid.ItemsSource to a DataView and walks the rows of its table. For each row whose "hmwcValue" cell is not DBNull, it appends the value followed by "|" onto a local string. After the loop, that string is assigned to defaultSettingDB.PackList. The local is called stringBuilder, but it is declared as an empty string and grown with +=. A reader could easily assume it is a StringBuilder, and might wonder why ToString is never called on it. Its name should describe what it holds, which is the pack list being stored.

I'm renaming it to packList so it matches the PackList property it feeds. I'm only renaming, not switching to a real StringBuilder or string.Join. Either of those would touch how the "1.5|2|" trailing-separator format is built, and all I want to fix is the name. The two uses, the append and the final assignment, both change. Output, skipped empty cells and the failure path through the catch all stay the same, so existing tests of the saved PackList value should pass unchanged.